The UI test that puts a GPS row into the instrument list opens an InstrumentDisplayForm. When that window starts, it discovers instruments using every transport kind listed in the application settings. That discovery can open serial ports that other tests also use, so this test can collide with them or be affected by them, depending on run order. The test should show the window without touching any real transport. The shared settings must be exactly as they were once it finishes, whether it passes or fails.

Right now the test builds a GpsInstrument on a fake serial device ("ttyTelerikJobsTest"), opens InstrumentDisplayForm, adds the row and checks its labels and three buttons. It then expects a TaltaTecException mentioning HandleListDownloadAction when the download button is clicked. The form's own start-up probably runs discovery over Properties.Settings.Default.TransportsToLoad, and that is where the shared serial ports get opened. The test never needs discovery to find anything, because it adds its item by hand.

The simplest lever is the setting itself. I copy the current kinds into an array, clear TransportsToLoad, and run the whole form block inside try. The finally adds the saved kinds back, so an assertion failure or the expected exception cannot leave the collection empty for later tests. I could add a constructor switch to the form to skip discovery, but that changes production code just for a test. Clearing the setting keeps the change inside the test file. It relies on the form honouring an empty list by loading nothing, which I should still confirm in the discovery code. I restore with AddRange, not by assigning a new collection, because the form may hold a reference to the same object. I never call Save, so nothing is written to disk.

The assertions stay exactly as they are: the visible label text, the image label, three buttons, and the exception message. The finally block guarantees the TransportsToLoad settings go back to what they were, whether the test passes or fails.